In the chat voice playback routine, the local variable that holds the sound category is named `filePath`, even though it holds a `TSoundKindType` value and not a path. The misleading name makes the gender-based voice selection harder to read. Rename it so it says what it holds, with playback behaviour unchanged.

The method picks a `TSoundKindType` and plays a sound with it. It defaults to `kSoundKind_Game`. For a local voice it picks female when `LocalStorage.Gender` is 70 and male otherwise. For anyone else it asks `MainGameViewController.GetFilePathByGender(localSeatId)`. It then calls `GameTools.PlaySound` with that kind and `(TSoundType)(48 + talkId)`. The variable is called `filePath` but never holds a path, so a reader might expect string handling that isn't there. I'll rename it to `soundKind`, keep every branch and the throttling check on `lastVoice` as they are, and leave the comments alone.

`GetFilePathByGender` has the same misleading name. Renaming it reaches into another class and its other callers, which I still need to check, so I'm leaving it out of this pass. The sibling renames of `otpenId` and `str` in the same pass are just as local. Since nothing about behaviour changes, it's enough that the file still compiles; no new test is needed.